The ordering helpers use inconsistent, unclear names for the same pattern-matched member expression: one is `me` and another is `onlyIfWeHaveOne`. Both should use one descriptive name, so the two methods read alike and are easier to maintain.

In the `Ordering` class, two methods take a lambda's body, check that it is a `MemberExpression`, and turn its string form into an OData path with `ToODataPath`. The first binds the match to `me` in a positive `is` check. The second binds it to `onlyIfWeHaveOne` in a negated `is not` check that throws `NotSupportedException`. The logic is the same in both, but the names differ and neither says what the variable holds. I rename both to `memberExpression` and leave the control flow alone. I keep the negated guard clause in the second method and do not rewrite it to match the first, because this is a readability change only.

The variables are local pattern bindings, so no callers, signatures or exception messages change. Existing ordering tests should keep passing unchanged. Any new test would only need to confirm that member lambdas still produce the expected paths and that other bodies still throw.